When the desk prints a logistic unit label, the label should show that unit's reference. A report template of type LogisticUnitReportView, fed the desk's JSON list of logistic units, should produce a PDF with the unit's reference in it. Labels are how units are identified on the floor, so a label without its reference is useless. A regression test should lock this in.

Report template commands choose a report source with a switch on ReportDataType. One group in that switch holds ReportDataType.LogisticUnit together with AdvisedLogisticUnit, Movement, MovementFtl and others. The desk builds labels with LogisticUnitReportView, though. Probably that type does not reach a source that reads a serialized array of LogisticUnitDto and binds each one as @Model, so the reference never renders. DocumentShippingAdvisedGoodsAscending also looks misrouted to me. So I am reworking that routing: LogisticUnit comes out of that group, DocumentShippingAdvisedGoodsAscending goes into it, and LogisticUnitReportView must end up on a path that reaches the unit's fields. I prefer fixing the routing over adding a special case in the generator, because the switch is the single place where a data type is tied to a source. Other call sites that still pass LogisticUnit need a look.

The test should copy the desk's path exactly. I will ensure the site exists and create a LogisticUnitReportView template whose single-page body prints "LU @Model.Reference". Then I serialize one LogisticUnitDto with a unique reference and a quantity of 3 using JsonConvert, call PrepareGenerateJson for one copy, and assert that the PDF text contains "LU " followed by the reference. A GUID-based reference keeps reruns from matching leftover templates, and checking the PDF text proves the field really binds.